Bluetooth LE devices found on Windows do not carry the vendor id, product id or firmware version that the device reports. Without them, discovery cannot keep only our own headsets or tell their firmware apart. Each discovered LE device should expose these values.

The Windows LE device class holds the native BluetoothLEDevice in belwDev and an ILogger, and answers GATT service lookups in uncached mode. Nothing gives it the identity data read from the Device Information service. The vendor filter needs that data, because it checks the device's vendor id. I plan to add a constructor that takes the id, the native device, the address, the name, the parsed Device Information service data and a logger. It passes VendorId, ProductId and FirmwareVersion from that data to the base constructor. The LE base class constructor probably has to accept those three values and pass the vendor id on to the Bluetooth base, so I still need to check it.

I pass the parsed service info as one object instead of three loose values. The factory reads the service once and hands the result over whole, which keeps the call sites short. A null logger falls back to NullLogger.Instance. A null deviceInformation would throw, so the factory must only build a device once it has read that data, and otherwise report it as None or as a discovery error.

Tests should cover three things. A device built this way reports the vendor and product ids from the service data. The vendor filter accepts or rejects the device by that vendor id. A null logger does not fail.